When hSuit is set, the downward rank scan never considers rank 2, so a deuce is never collected as a candidate even when the grid has one. The scan should include rank 2, so hands that depend on a low card are evaluated correctly.

When hSuit is nonzero, the search steps downward (cBestStep = -1) with cBestEnd = 2. The while loop stops as soon as cByte equals cBestEnd, so the end rank is never examined, and rank 2 is silently dropped from ds.aox. The comment even documents this skip, but the skip is the bug. The smallest fix is to move the downward end to 1, one past the lowest real rank, so the loop's exclusive stop still works and rank 2 gets scanned. I prefer this over making the loop condition inclusive. That would also change the upward branch, whose skip of rank 14 I am not touching here. The cByte > 0 guard still holds, because the loop now stops at 1 before reaching 0.

I need to check two things. grid must tolerate the row index range and rank 1 must never hold a card; probably it doesn't, but it needs a look. I also need to update the comment so it says the downward search now ends on rank 2. A test should give hSuit a nonzero value, place a card at rank 2, and confirm it lands in ds.aox. The cap of five items should still hold.